The equipment test fixture declares its item ids (Sword, Mail, Ring, Bow through DragonMail) on one overlong line that is hard to read and review. It should be easier to scan, with every constant keeping its exact name and value so existing tests behave the same.

Right now EquipmentFixture, which derives from LobbyFixture, declares fourteen equipment ids in a single const int statement. That line runs well past the width of the rest of the file. I am already tidying nearby code, moving the Popup_RoulleteCharacter and Popup_RoulleteEquip wiring from the equipment area's prefab setup to the roulette one. Since I am in this area, I want the fixture readable too. I will keep it as one declaration and break it after Necklace, with a continuation indent. Splitting it into several declarations or reordering the ids would make the change noisier for no gain.

The only edge case is accidentally changing a value or dropping a name while rewrapping. Steel = 5101 through Necklace = 5105 and Blade = 5106 through DragonMail = 5113 must come through untouched. Nothing else in the fixture changes: Piece, Stone, Hero and PieceHero stay as they are. No new test is needed. The existing equipment tests compiling and passing with the same ids is the check I need.